Some local names in the picture cache code are cryptic or misleading. The hash-based cache key is called `hip`. The cropped bitmap is `out2`. The cached PNG path is `id`, even though it holds a file path and not an identifier. I want these renamed to plain, descriptive Spanish names that match the rest of the codebase, with no change to behaviour or to the cache file names.

The method that builds the cached game picture hashes the lowercased RPF path, the internal path, the file length and the write time, keeps the first 16 hex characters, and stores that in `hip`. That name says nothing about what the value is. In `Elegir`, the cropped image from `Recorte` lives in `out2`, which reads like a leftover temporary. The path of the drawn mod picture being deleted lives in `id`, which is actively misleading, because `m.Id` appears in the same expression. I'll rename them `huella`, `foto` and `png`. `png` already names the path in the game-picture method, so the convention stays consistent. The same cleanup is going on in other classes (`Rutas`, `Render`, the scaling helper), where names like `pd`, `lancha`, `neg` and `E` are getting clearer names too.

This is purely a rename, so nothing observable may shift. The interpolated key string with its "v6" prefix must stay byte-identical, or every cached PNG would silently be invalidated. The "juego_" and "mod2_" prefixes must stay as well. In `Elegir`, `png` has no clash to worry about, because it is declared only inside the `using` block. A test, if any, should confirm that the same inputs produce the same cache file name before and after the rename, and that choosing a picture still removes the old "mod2_" file.